Two menu bugs need fixing and pinning with tests. With the game paused (time scale at zero), a gamepad can move down the main menu only once, so pad-only players cannot reach DRIFT MODE's car select. And in VS MODE, the showroom's contact shadow under the two cars should be stretched once to a steady width. It should not keep growing frame after frame when the scene has no menu backdrop.

Menu navigation gates held-stick repeats on `_repeatCooldown`, which is decreased by `Time.deltaTime`. When `Time.timeScale` is zero that delta is zero, so after the first step the cooldown never runs out and the pad is stuck. Counting it down with `Time.unscaledDeltaTime` makes it behave the same whether or not time is stopped. A test should start the game, set the time scale to zero and add a virtual gamepad. It presses dpad down twice, waiting 0.3 s each time so the cooldown can expire, then presses south. Two steps down land on DRIFT MODE, so I assert `QuickRaceConfig.FreeRoam` is set and "PICK YOUR RIDE" is showing.

The showroom shadow problem comes from the lookup guard. The backdrop and shadow are only searched for while `_backdrop` is null. A scene with a shadow but no backdrop therefore repeats the lookup every frame. It probably re-captures the already-scaled shadow as the new base each time, so the stretch compounds. Guarding on both being null stops the search as soon as either is found. For the test I add a bare object named ContactShadow to the existing VS MODE test after the game starts, with no backdrop, which the lookup probably finds by name. After half a second of running, its local x scale should sit at 1.9 to three places, which shows it was stretched once and not repeatedly.